Floats exported into scene package XML do not always come back as the same value when the file is imported again. An export followed by an import should reproduce every float exactly under any locale, so that repeated export and import never drifts the data.

WriteElement formats every value with Convert.ToString(value, CultureInfo.InvariantCulture). For a float this means default general formatting. That keeps the '.' decimal separator, but depending on the runtime it can emit fewer digits than the value needs. float.Parse on import then lands on a neighbouring float instead of the original. The existing comment only promises locale independence, not exactness. I'll special-case float and format it with "R" under the invariant culture. Other values still go through Convert.ToString, because integers, booleans and strings already round-trip. Whether doubles reach this method needs a separate look.

The gaussian blur values written elsewhere with ToString(CultureInfo.InvariantCulture) have the same issue and get "R" too. A test should write floats that need nine significant digits, plus NaN and infinities, under a culture that uses a comma as the decimal separator. It should read them back with float.Parse and the invariant culture and assert bit-for-bit equality.